The XML parsing of ExclusiveRootBone entries uses generic local names (xmlNodeList, num, xmlNode) that say nothing about what they hold. These names should be descriptive, matching the readability cleanup elsewhere in the codebase, so the loop is easier to read and maintain. Parsing behaviour must stay exactly the same.

Today the method selects all "ExclusiveRootBone" children of root and returns early when the count is 0. Otherwise it allocates mExculsiveNames with one slot per node and fills each slot in order from the node's "Name" attribute. The locals are xmlNodeList, num and xmlNode. They are type-derived placeholders, so a reader has to work back from the selector string to learn what the list holds. I'll rename them exclusiveList, index and exclusiveNode. The same kind of cleanup is happening in the bodypart entry parsing and the static scene object loader.

This is a rename only. The early return, the array sizing, the increment and the attribute lookup all stay as they are. The field name mExculsiveNames is misspelled, but it is probably referenced from other code, so renaming it belongs in a separate change. A missing "Name" attribute still throws as before. Tests should confirm that a root with no ExclusiveRootBone nodes leaves mExculsiveNames untouched, and that several nodes produce the names in document order.